Two private helpers have names with a bare "2" suffix that say nothing about what they do: the geometry helper that scales and rotates a ring around a centre, and the toolbar method that places the tool items. Anyone reading the loft or rotate code, or the toolbar setup, has to open the helper to learn what it does. Please give both names that describe their job. Behaviour, signatures and output must stay exactly the same. This is purely a readability cleanup.

In the core geometry code, Transform2 takes a ring, a centre, a scale and an angle in degrees, converts the angle to radians and builds the scaled, rotated ring. The name hides all of this, and the "2" suggests a sibling Transform that may not exist. Its callers make this worse: the shape builder uses it to apply the "rotate" parameter around the polygon's centroid at scale 1.0, and the prism extrusion uses it to build each loft slice's ring with a taper factor of 1 + (scale − 1)·t and a twist of twist·t. ScaleRotate states both effects. I prefer it to something more generic like TransformRing because the function does exactly these two things and nothing else.

The toolbar has the same problem. Layout2 walks the items starting at x = 8 and places the buttons and separators, as its doc comment about separator positions explains. It is called once from the constructor after the items are added. LayoutItems says what it does. Both methods are private, so the renames stay inside their files. I still need to search the project for any other references, including reflection or strings, before I rename.

The rename changes no logic. The slice count, the 24-step constant and the rounding and CCW handling all stay the same. While renaming, I notice that one call in the twist branch discards the ring it returns. It deserves its own look rather than being mixed into a rename. A useful test is a golden-output check on a twisted, tapered prism and a rotated shape, which should give identical geometry before and after. The toolbar layout should keep the first separator at x = 249 with 7 tools.